Equipping with open slots that are not side by side is uncovered and probably fails. When a role has slots 1 and 3 open but slot 2 closed, picking a piece from the bag should offer both open slots in the chooser: the worn piece in slot 1 next to the empty slot 3. Putting a piece into slot 3 should work, and putting another into slot 1 should swap out the worn one, then close the piece's info screen. After logging out and back in, the main menu should show both worn pieces without errors.

The equipment tests cover strengthening and simpler equipping, but nothing covers a role whose open slots have a gap. In the setup I want, EquipInUseSpace is 5, which I read as slots 1 and 3 open and slot 2 closed. The role wears 900101 in slot 1, with slot list 900101, 0, 0, and holds 900105 and 900106 in the bag. The chooser probably lists only open slots, so its second row stands for slot 3, not slot 2. Any code that turns a row position straight into a slot number would send the wrong slot. The request the test checks, ExchangeEquip with ro 1, ex 3 and eq 900105, guards against that.

The second step is the swap. I choose 900106 from the bag, pick the chooser's first row, which is the worn slot 1, and confirm. The reply should carry bl as 900106, 0, 900105: the new piece in slot 1, the closed slot still empty, and the earlier piece in slot 3. The info screen must not come back afterwards, because a finished swap should leave the player on the equipment page.

The third step is logging out and back in. A logout clears GameData's lists. UIListComponent.dataList is changing to keep its own copy of what it drew, so the main menu's equipment row shows only what it was given when last set. After a fresh login the menu must show a piece at equipList[2], the third row, which proves slot 3's piece survives the round trip. I would rather drive the logout and login through the settings, logout and login buttons than reset state directly, because that path is the one where stale or cleared lists would show.

The test should pin down three things: the exact request fields for the empty slot, the exact slot list after the swap, and that no Exception text turns up in the swap or the relogin output. The wait 1 after each bag click gives the info screen time to open before its button is pressed.